The notebook UI controller is harder to read than it needs to be. Every place that spawns a prefab (letters, recipe items, origin items, berry and study items) wraps the instantiate call in a redundant `as GameObject` cast. The two parsing helpers that build origin items from strings name their split results tempArr, tempArr0, tempArr1 and tempArr2, which says nothing about what each array holds. I'd like this tidied so the code states its intent plainly. Nothing visible in the UI or in the parsing results may change.

Right now the controller creates UI objects in several places with `Instantiate(x) as GameObject`: the letter item chosen through letterPrefabMapArr, the recipe items added to ItemPrefabGrid, and the origin, berry and study items added to originGrid. The two helpers that fill originGrid split their input strings into arrays called tempArr, tempArr0, tempArr1 and tempArr2. The first helper reads "count,id;" pairs and skips the empty piece after the trailing ';'. The second keeps only the part before '%' and expects a study entry followed by a berry entry.

The cast is noise. The prefab fields are probably typed as GameObject, and in that case Unity's generic Instantiate already returns a GameObject, so `as GameObject` adds nothing. It also hides a risk: if a field ever held a different Object type, `as` would quietly give null, and the failure would only show up later as a null reference on `transform`. Without the cast, that mismatch becomes a compile error instead. I still need to check the declared types of letterItems, itemPrefab, originitemPrefab and berryPrefab. If any is declared as plain Object, removing the cast will not compile, and that field's type should be tightened instead of keeping the cast.

For the names, I want each to describe its level of the string format. The split on '%' gives groups. Splitting on ';' gives entries. Splitting one entry on ',' gives values. I'll leave tempArr_study and tempArr_berry as they are, because their suffixes already say what they hold. Renaming them would only add churn. The other option was a shared parse helper that both methods call, but the two formats differ: one is a list with a trailing separator, the other is a fixed pair cut off at '%'. Merging them would change structure, not just readability, and this pass should stay behaviour-neutral.

The edge cases stay exactly as they are. The loop bound is still `Length-1`, so the empty trailing piece is still skipped. Index 1 is still passed before index 0 to UpdateInfo. The berry item is still parented before the study item, so it appears first. Indexing entries[1] still requires at least two ';' entries. The letter lookup still throws on an unmapped id, as its comment says. No callers change, because no signatures change.

A test should pin the behaviour as it stands. The list input "2,A;3,B;" should produce two NoteBookOriginItem children in order, each receiving id then count. The pair input should produce the berry item first and then the study item under originGrid. Each instantiated object should be non-null and parented with scale one.